Several UI test classes open the main form through Ui.Open() and then release it with a hand-written try/finally that calls form.Dispose(). The same boilerplate is repeated in nearly every test. Where gauge and boxes fixtures are involved it sits nested inside their using blocks, adding two indentation levels and making the real steps and assertions harder to read. I want every one of these tests to release the form the same way the gauge and boxes fixtures are released. Each test must keep checking exactly what it checks today, and the form must still be disposed even when an assertion fails.

Right now each UI test does the same thing. It calls Ui.Open() into a local variable, runs its steps and assertions inside a try, and calls form.Dispose() in a finally. In tests that also need a Gauge or a Boxes, that block sits inside their using statements. The body ends up three levels deep, and the disposal logic takes up about as many lines as some of the tests. Examples are OnlyThePasswordShowsCalibrationAndLog, AboutHelpAndColourWindowsOpen, AClickBringsTheWindowToTheFrontAndKeepsItOnTop and HoveringTheWiringLabelShowsThePicture. Outside this file, the serial connection tests, the admin window tests and StartListsThePortsAndShowsTheClock use the same shape.

Nothing is broken. This is a readability and consistency problem. The fixtures already rely on using, and the form is the one resource handled by hand. Since form.Dispose() compiles, the object Ui.Open() returns is disposable, so it can go straight into a using statement. A using statement expands to the same try/finally. One difference is that it checks for null before calling Dispose. The hand-written finally would have thrown a NullReferenceException in that case, though Ui.Open() probably never returns null anyway.

I'll stack the form's using directly under the existing using (var gauge …) and using (var boxes …) lines where those exist, and make it the outermost using in tests that have no fixtures. I also considered moving form creation into a shared helper or a class-level fixture that disposes in Dispose(). I'm rejecting that. Each test needs a fresh form, and several of them look up child windows by w.Owner == form, so per-test scope is what they need. Keeping the form local and using-scoped matches how the gauge and boxes fixtures are already handled. A helper that takes a lambda would hide the variable and make assertion failures harder to trace.

Disposal order matters for the fixture tests. Before the change, the form is created inside the boxes and gauge scopes, so it is disposed before boxes and gauge. With the form as the innermost stacked using, it is still disposed first, then boxes, then gauge. The gauge's port stays open while the form shuts down, just as it does now. If Ui.Open() throws, nothing is disposed for the form in either version, because the old try was only entered after the assignment succeeded. The using variable becomes read-only. None of these tests reassign form, so that restriction costs nothing, but I need to check every file I touch for it.

The same rewrite applies to the sibling test files that follow this pattern: the serial tests that call Connect and ConnectAndRead, the admin tests built around OpenAdmin, and the startup clock test. I'll convert all of them in one pass so no old-style block is left for the next person to copy. The bodies in tests with fixtures move out one indentation level and their contents stay untouched. That includes the Chinese message and status strings, such as "发送全读命令", "端口号：" and "发送帧数：", which must stay byte-for-byte the same.

No new test is needed, because these are the tests and their behaviour should not change. The check is that every converted test still compiles and passes with the same assertions. The window lookups through Application.OpenForms that filter on Owner == form still need to find their child windows, which they will because the form stays alive until the end of the using block. A failing assertion must still lead to the form being disposed, so a stray main form does not leak into later tests.